Choosing a high chain order, such as 10 for rhythm, does not work. The chain that counts states by powers of the alphabet size overflows a 32-bit integer, so the state count and the encoded history values turn into garbage. Training then rejects valid states as out of range, and composition draws from a broken history. Orders the form accepts should learn and compose correctly, at least up to order 10 for rhythm, without logging state errors. The other chains (chord, pitch and octave) should keep working as they do today at their usual orders.

Each chain encodes its recent history as one number. Every past action, plus one, becomes a digit in a fixed base: 13 for chords and pitch, 33 for rhythm, 12 for octave. The chain is built with `(int)Math.Pow(base, order)` states. While learning or composing, the state is rolled forward by taking it modulo `(int)Math.Pow(base, order - 1)`, multiplying by the base and adding `action + 1`. `MarkovChain` stores its counts and probabilities in dictionaries keyed by `int`. `Train(int state, int action)` checks `state >= states` and logs and ignores out-of-range input.

All of this sits on 32-bit arithmetic, and it breaks sooner than you might expect. 33 to the seventh power is already above `int.MaxValue`, so a rhythm order of 7 or more overflows. For the base-13 and base-12 chains the limit is order 9. Casting a double that is out of range to `int` does not give a useful value, so the `states` bound is garbage. The `state *= 33` step also wraps around silently. That explains the state errors during learning and the nonsense histories during composition.

My fix is to widen the state type to `long` everywhere the encoded history lives. That covers the constructor's `statesIn` and the `states` field, `Train`'s `state` parameter, both dictionary key types, the local `stateBefore` in `Train` and its suffix-stripping modulo, and the `Normalize` loop variable. `NextAction` has to take a `long` as well, so I need to check that method and every place it looks the state up in the dictionaries. In the caller, every `(int)Math.Pow` cast becomes `(long)`, and `state`, `state2`, `state3`, `state4`, `pitchState` and `octaveState` become `long` in both the learning path and the composing path. Actions stay `int`, because they are small indices into the probability arrays. One alternative is to keep `int` and cap the orders. That would just trade the bug for a limit on what the form offers. Another is to key the chains by arrays or strings. That would be cleaner in theory, but it would mean rewriting the suffix-training trick in `Train`, which depends on the numeric encoding. `BigInteger` would be overkill. `long` gives a lot of headroom for a very small change.

For edge cases, 33 to the tenth power fits comfortably in a `long`, and it is still below 2^53, so `Math.Pow` returns it exactly. At order 11 and above for rhythm, the double result passes 2^53 and may not be an exact integer. A little further up, a `long` overflows too. I should check the highest order the combo boxes allow, and probably document or enforce a ceiling. Memory is another concern. The dictionaries only hold states that have actually been seen, so a large `states` bound costs nothing by itself. I also need to make sure no other code, such as the form or a helper, still narrows a state to `int`.

The sum in `Normalize` and the count arrays stay `int`. They count occurrences, not states, so they are unaffected.

For tests, a unit test should build a rhythm-sized chain of order 10, train a state that is known to be above `int.MaxValue` (for example five times 33^9 plus 7), and assert that `NextAction` on that state returns the trained action. The existing form test currently sets the chord box. It should set the rhythm box to 10 instead, run learn and compose, and assert that no state error is logged, while the untouched chord order still falls back to its default of 3.